Saving an interchange record fails whenever its ISA or GS time is missing. Both the insert path and the update path convert those times to the six-character HHMMSS string before writing them. If either time was never set, the conversion throws before the SQL runs, so the whole record is lost. Records where the time is legitimately absent should still save. The missing time should be stored as an empty string in the time column, and every other value should be written exactly as it is today.

In both the update and the insert code, the ISA_Time and GS_Time parameters come from calling ToHHMMSS() directly on the property. A comment explains the format: 14:05:09 becomes "140509", held in a VarChar(6) column. When ISA_Time or GS_Time is null, that call fails as a dereference of null and the save aborts. Other fields nearby, like ISA_ReceiverID, go through EvalSqlString and seem to handle missing values. The time fields skip that and call the formatter directly, which is probably why they are the only ones that break.

The fix is to check for null before formatting and pass an empty string when the time is missing. There are four call sites: the update branches for ISA_Time and GS_Time, and the matching parameters in the insert block. I want the same expression at all four so that insert and update write identical values. ToHHMMSS may well be an extension method that could check for null itself. I would rather not change what it does for every caller, because other callers may depend on the current behaviour. Sending DBNull.Value is the other option. That only works if the column allows nulls, and I still need to check that. An empty string fits VarChar(6) whether or not the column is nullable, and it is what I plan to write. Readers should probably treat "" as "no time", and whatever parses these columns back into a time may need a look too.

The date parameters ISA_Date and GS_Date are passed through AddWithValue without any formatting, so I leave them alone. In the update path, the time is only written when the change-tracking condition for that field is true. That logic stays the same; only the value that gets written changes. A time of exactly midnight still formats as "000000", which can be told apart from the empty string.

Tests should insert a record with both times null and check that no exception is thrown and that both columns hold "". They should update an existing record so that one time becomes null and check for the same result. A populated time such as 14:05:09 should still store "140509" on both paths.